In the print form, mixing the preview and real printing goes wrong on Mono. After a print, opening the preview prints the letter instead of showing the page. After a preview, a later print renders into the preview instead of going to the printer. Preview, then print, then preview again, all in one session, should each do what the button says: the previews show the page and the print goes to the printer. Users who check a letter in the preview, print it, and then look again should not get surprise printouts or lose a print.

Today FormDrucken uses one shared PrintDocument1 for both the PrintPreviewDialog1 and the real print. Whatever PrintController is set on that document when one path starts is what that path uses. On Mono the printing path leaves a status-dialog controller behind, and the preview picks it up and prints. The preview in turn leaves its preview controller behind, so the next print renders into a preview. PrintPreviewDialog1_Load only copies the sender fields from FormMain, so nothing resets the controller between uses.

I want the preview to start from a plain StandardPrintController, and when the preview closes the document should get back whatever controller it had before. The natural hooks are the preview dialog's Load and FormClosed events. Load can save the current controller into a field, here druckweg, and install a fresh one. FormClosed puts the saved one back. I could instead set a controller in the print button handler, but the print path should keep its own platform default. Swapping only around the preview keeps the printing code as it is. One edge case is that FormClosed must always follow Load for the restore to happen. Since the dialog is modal and closed by the user, that pairing probably holds.

The test should copy the program-start state by putting a StandardPrintController on the document. It should record PrintController.IsPreview on every PrintPage, and run three steps in order: preview from the main form, a real print through the print dialog with serial letter and filter unchecked, then a preview from FormDrucken. It should assert the pages come out as preview, print, preview, i.e. {True, False, True}. It also has to remove its handler and reset Einstellungen.Brieftext so it does not leak into the other print tests.